When the meeting date/time picker opens with a date that is not today, it ignores the chosen date and time. It jumps to the day after at 00:00. A date exactly a week away is mistaken for today because only the weekday is compared. Users who reopen the picker lose what they set and have to pick it again. The picker should reopen on the date and time already chosen, and a time already in the past should still become now.

Right now the initialisation compares `dt.DayOfWeek` with today's weekday. When they match, it selects list index `dt.Hour * 60 + dt.Minute`, scrolls to it, raises a past `dt` to `DateTime.Now`, and sets `DateCalendar.SelectedDate`. For any other weekday it selects index 0 and sets the calendar to `dt.AddDays(1)`. So a meeting set for tomorrow at 14:30 reopens the following day at 00:00. A date seven days out takes the "today" branch only by chance. I could compare `dt.Date` with today's date instead, but that still throws away the chosen time for every other day, and that loss is the complaint. Keeping the date and time is right in every case, so I'll drop the branch and always run the first path: select and scroll to the minute index, raise a past time to now, and set the calendar to `dt`. The blackout ranges and the closing `TimePlace(DateCalendar.SelectedDate.Value)` call stay as they are, so minute enabling still follows the date that ends up selected.

The index still assumes one list entry per minute starting at 00:00. I should check that `dt` can never fall inside the 30-day blackout. Selecting a blacked-out date in the calendar would fail.

Tests should cover three cases. Tomorrow at 14:30 should reopen on tomorrow with index 870. A date one week out should keep its own date. A past time today should select now on the calendar.